A bare relative script tag such as `<script src="x.js"></script>` is not inlined into the generated page. It only gets inlined when another attribute follows `src`, so pages built from plain templates silently keep external references. Any script tag with a relative `src` should be inlined, with or without extra attributes.

Right now the pattern in `reg` is `<script[^<>]+src="(?!http)([^"]+)"[^>]+>\s*?</script>`. The `[^>]+` after the closing quote of `src` needs at least one character before `>`. For `<script src="x.js"></script>` the `>` comes straight after the quote, so the tag never matches and stays a reference. The comment above the pattern even describes this as a rule, but it is really a quirk nobody depends on. The fix is to change that quantifier to `[^>]*`. The `(?!http)` lookahead stays, so absolute URLs are still left alone. The leading `[^<>]+` still requires at least one character between `script` and `src`, which is fine. I also need to rewrite the comment so it no longer claims an extra attribute is required.

The same pattern is copied into several other script-inlining helpers, and I am changing all of them the same way. Otherwise templates would behave differently depending on which builder handles them. None of those copies has an `http` guard, and I am leaving that as it is. A test should pin down three cases. A bare relative tag gets inlined. A tag with an attribute after `src` still gets inlined. A tag with an `http` source is left untouched.